The generic UI locator's accessor, `BehaviourLocator<TView, TBhvr>`, is named as if it only returns a task progress bar. In practice it returns whatever view the type arguments ask for: the weapon pickup prompt, boss HP panel, login window, message boxes and so on. Every call site therefore reads wrong, including the weapon drop trigger code. The accessor should carry a name that says it hands back the located view instance, and every caller should use that name, so the code reads correctly. Behaviour must not change.

In the projectile weapon drop code, three places go through `BehaviourLocator<PickupWeaponView, UISystem.PickupWeaponBhvr>.GetTaskProgressBar()`. The first is the trigger-enter path for the main character, which adds this drop only when `HasWeaponDrops()` is false. The second is the exit path, which removes it when drops are listed. The third is `OnDestroy`, which does the same removal. None of this has anything to do with a task progress bar. The name is simply misleading, and it is repeated across many unrelated UI callers: PvP counters, payment panels, NPC talk, the main progress bar, and others.

I'm renaming the accessor to `GetInstance()` and updating every caller in the same change. I'm not keeping the old name around as a forwarding alias. Two names for one accessor would let the misleading one spread again, and a hard rename makes the compiler find every remaining caller. The locator's own definition has to change with the callers, and I still need to check that no other file references the old name. While touching callers, I'll also give the view methods whose names are unclear, `nxq` and `ldr`, readable names where they are used. That should be checked against the panels' own definitions.

The logic at each site stays exactly as it is. Conditions, the one-drop-at-a-time rule in the enter path, and the `player.IsMainChar` guard in the enter and exit paths are all untouched; `OnDestroy` has no such guard and is not changed. Sites that null-check the returned panel keep doing so. The main thing to pin down is that the project builds with no reference to the old accessor. Beyond that, a test should show that entering a drop trigger as the main character registers the drop once, that a second overlapping drop is not added, and that exiting or destroying the drop removes it from the pickup view, all the same as before.